Several names in the SVG code are misleading or meaningless. TraceTimer keeps its timing in a field called "_proxyStopwatch", though nothing is proxied. Related classes use bare names like "A" and "a". Rename these so each one says what it holds or does. The code should read plainly, with no change in behaviour.

TraceTimer starts a Stopwatch when it is constructed. In Dispose it stops it and logs a trace line through XamSvg.Shared.Config.NativeLogger. The line is formatted from ResourceStrings.LocalizedString01() with the unique id, the identifier and the elapsed milliseconds. The field holding the stopwatch is named _proxyStopwatch, and the "proxy" part is wrong, because the timer owns the stopwatch outright and wraps nothing. I am renaming it to _stopwatch. The field is private, so only the constructor and Dispose refer to it, and nothing outside the class depends on the name.

This is part of a wider naming cleanup in the same area. The fill-rule flag on the base class becomes IsEvenOdd, the degrees-to-radians helper becomes Radians, and Svg's _pictureMatrix becomes _picture. Some of those members are reached from other classes, so every call site has to follow. The compiler will catch any I miss. No test needs new assertions. The existing behaviour should stay the same, including the log text and the elapsed time being recorded.